Callers of AnimationObject now choose a stage by passing a bare integer index into its animation names array. It is unclear which index means the intro, the loop or the ending. Callers should be able to name the stage instead, for both staged effects and moving effects, so the code is readable and mistakes are fewer.

Today AnimationObject takes an integer index into _animationNames and plays that name on track 0 of the skeleton, with loop set to false in the branch I'm touching. Nothing in the type records what each slot means, so every caller has to remember a magic number. There are two conventions in practice. Staged effects go up, idle in a loop, then go down. Moving effects start, move in a loop, then are destroyed. I'm adding a nested AnimationType enum, plus overloads that take either it or the separate MotionType enum. Both cast to int and forward to the existing index method. That keeps one code path and leaves the int overload in place for existing callers, rather than rewriting its body.

Enum order has to match the array layout, so Up, Idle and Down, and likewise Start, Move and Destroy, must map to 0, 1 and 2. A test should pin that mapping. The int overload still has no bounds check I can rely on, so an animation names array with fewer than three entries needs a look. Alongside this, the string-based SetAnimation elsewhere gets a default loop argument, and AddAnimation gets default loop and track arguments. Their callers should probably be checked.